The launcher has no shared way to tell the user something with a plain text box and an OK button; each place that needs one would have to open and set up the message box window itself. We also want usage statistics: clicks on the handle settings, VR glasses, single-screen and double-screen buttons, and how long people stay in the launcher, reported to the analytics plugin when it is present. Without these we cannot show simple notices consistently or learn how the launcher is used.

KOFHelperFunction already gathers small static helpers in regions, such as the 播放 region that reads the network type, but nothing in it shows a message or reports an event. The message box window, MessageBoxStyle_Wnd with its MessageBoxController, exists, so what is missing is one call that opens it correctly. I take the current scene from KOFSceneManage and look for its MsgRoot child as the parent. If there is no scene, the parent is null and the window manager decides where it goes. I open the window through KOFWindowManage's coroutine and, in the Transform callback, set the text, the OK-only style, the button label 确定, and a first-button callback that closes the same window, then call Init. If the opened object has no MessageBoxController, I return quietly instead of throwing.

For statistics, I route everything through one private sender that calls onEvent on KOFMain.BaiduPlugin with an event id and a label, and does nothing when the plugin is null, as it probably is in the editor and on devices without it. I give each button its own parameterless method instead of one method taking the label. That way the buttons can probably be wired directly as callbacks, and the label strings stay in one place. The launcher stay time is reported as whole seconds of Time.realtimeSinceStartup. This is time since the app started, not since the launcher opened, which I keep in mind when reading the numbers.

A test should open the box and check three things: it appears under MsgRoot with the given text and a 确定 button, and clicking that button closes it. It should also check that every statistics call runs without error when the plugin is absent.